The state scratch pad dialog is still called by its old class name, frmZentaNexScratchPad, in this state form and in many other state screens. The class now goes by jalriFenStateScratchPad, so every caller needs to refer to it that way to keep the project building and the scratch pad button working.

Right now this form builds the scratch pad with frmZentaNexScratchPad. It passes the state code taken from Name.Substring(5, 2) plus the product form type, base table, column, primary key column and primary key value. Because the dialog is modal, the recalculation flag is read only after the pad closes. The class is now jalriFenStateScratchPad, so this construction has to use that name. The arguments, the modal call and the check of gblnNeedToCallCalculation stay exactly as they are. I am keeping the local variable name tmpfrmZentaNexScratchPad so the change stays small. A reader may find that old-looking name unclear, but it has no effect on behaviour.

The other state screens make the same call, some through the full NorsaVo.TalviRel qualifier, and each needs the same rename, so that nothing still uses the old type name. The DP-10 annuities form also gets a new Name, frmOLTSTNHDP10AnnuitiesInfo. That form takes its state code from Substring(8, 2), so its code should probably be checked. For testing, a build is enough, plus one click on the scratch pad from this form to confirm it opens with the right state code and reloads afterwards when recalculation is flagged.